The Core library has renamed the members of several enums the app's environment views rely on. Paste and write changes now use New and Replaces. Compare cells now use Set and Unusable. The app no longer builds against those names. The paste preview rows and the compare-pane key rows need to follow the new names so the app compiles again. Users should still see the same wording: "adds", "replaces" and "unchanged" labels, the refused marker and its tooltip, the "same as" note and the problem note.

Today `EnvPastePreviewRow.Of` switches on `EnvPasteChange.Add`, `Replace` and `Unchanged`, and treats `EnvPasteChange.None` as the refused state that sets `IsRefused` and the sanitized `Tip`. The write overload does the same with `EnvWriteChange.Add` and `Replace`. In `EnvKeyRow`, `IsSameAs` checks `EnvCellState.Value`, and `Problem` checks `EnvCellState.Fault`. The Core's enums now spell these differently, so every one of these references breaks. The paste view model and the new profile cell record are moving to `New`, `Replaces` and `Unusable` at the same time, and this file has to match them.

The fix is a rename, not a redesign. The only option I weigh is whether to add aliases in Core so the app keeps its old names. That would leave two vocabularies for one concept, and the other app files are already being rewritten to the new names. So I switch the arms to `New` and `Replaces`, `IsSameAs` to `Set`, and `Problem` to `Unusable`. For the refused marker I use `EnvPasteChange.Unchanged`, because `None` no longer seems to exist. I update the doc comment on `Of` to say so.

That refused mapping is the part I trust least. The switch still sends `Unchanged` to `Strings.PasteUnchanged`, not to `ShortReason`. If `Unchanged` now also sets `IsRefused` and a tooltip, then every unchanged row would read as refused and carry a reason. That does not match the "refused rows read briefly but can still be explained" intent. I still need to check the renamed `EnvPasteChange` to see which member(s) carry a refusal. Those members should reach `ShortReason` through the default arm. I also need to confirm that `row.Reason` is populated for whichever member I pick. The doc comment still mentions `Add` and `Replace`, and I should keep that text in line with whatever the enum ends up meaning.

Tests should pin the outcome per member. New gives `PasteAdds`, Replaces gives `PasteReplaces`, and Unchanged gives `PasteUnchanged`. Which members yield `IsRefused` true with a non-null `Tip` should also be fixed by a test, and that one is the case most worth asserting explicitly. Other tests should cover the write overload's default to `PasteUnchanged`, and `IsSameAs` true only for a `Set` cell with a non-empty `SameValueAs`. `Problem` should return the note only for `Unusable` and be empty otherwise.